When a name is typed into the file-name box and Open is pressed, the dialog closes with OK but does not report the typed name as FileName. Typing a folder name or ".." should move into that folder and keep the dialog open. Any other typed name should close the dialog with that name as the result.

Right now cbOpen_Click calls DoNavigate and then sets DialogResult to OK no matter what. DoNavigate moves up on "..", and when the text names an existing directory it re-reads the listing. Either way the dialog then closes, so navigating by typing is useless. FileName is also never taken from cobFileName.Text, so a newly typed name is lost. I'll have DoNavigate return whether it navigated: true for ".." and for the ReRead branch, false for empty text and for everything else. On true the click handler returns early and the dialog stays open. Otherwise it copies the box text into FileName, but only when at most one item is selected, because with several items selected the box holds their joined paths and FileName should keep the value a click gave it. The test types "Ordner", presses Open, and checks that DialogResult is still None and that ActualDirectory is the subfolder. It then types "neu.txt", presses Open, and expects OK with FileName equal to "neu.txt".